Symbol temp files are written under the system temp folder in a hard-coded "TubeMarking" subfolder instead of the application's own document temp location. Also, parsed barcode tokens come back as a special object rather than a plain symbol like every other type. Both should be consistent.

GetTempDirectory currently builds its path from Path.GetTempPath() plus "TubeMarking" and "Temp". That ignores the document temp location the rest of the application probably uses through the shared Utils helpers. I want to build it from EnvironmentUtil.GetDocTempDir(false) with "Temp" appended. I still need to check what the false argument means, whether the helper creates the directory, and whether any caller relies on the old location, for example for cleanup.

In the token parser, a BarCode symbol type currently returns a BarCode object, and every other type returns a Symbol. I plan to drop that special case so every parsed token becomes a Symbol with SymbolType and Data set. Callers that check for BarCode after parsing need a look, since they would now see a Symbol with SymbolType.BarCode. A test should check that a barcode token parses to exactly that, with its unescaped data intact. It should also check that GetTempDirectory ends in "Temp" under the document temp folder.